The institutional calendar groups server events by their exact UTC instant rather than by calendar day. A date with two events at different hours, such as 08:00 and 09:00, becomes two separate entries. Events on the same day should be grouped into one entry so the calendar and the page show the whole day's events together.

Right now the loop over eventData takes `data.Date.UtcDateTime` as the key. It filters for events with exactly that instant and then calls `RemoveAll` on the same instant. Two events on one date at different times produce separate keys. The calendar and the page look things up by day, so one of those entries probably never matches. The fix is to key on `data.Date.Date`, the server's calendar day with the hour dropped, and use it in both the filter and the `RemoveAll`. I use `.Date` on the offset value itself and not `UtcDateTime.Date`. That keeps the day the server sent, so an offset can't shift an event onto the previous or next UTC day.

The skip logic still works. Later copies of a date already handled find nothing in the filter, the `Count > 0` check skips them, and no duplicate key gets added. The test should give two events the same date but different hours and check that they appear together under that one day.